The LongTaskMethod handler that receives progress messages is spelled "reportProgess", with a missing "r". Every implementer has to copy the typo and the name reads wrong in code and comments. It should be spelled reportProgress everywhere it is declared, implemented, referenced or mentioned.

Right now the LongTask helper builds its single Progress<LongTaskProgress> reporter from method.reportProgess, so every status message from startTask and from runTask's own report calls goes to that misspelled member. The name comes from the LongTaskMethod interface, so the typo spreads to every implementer. That includes the login page, which implements it publicly and names it in its header comment, and the test class, which implements it explicitly as LongTaskMethod.reportProgess.

I'm renaming the interface member and not adding a correctly spelled alias next to the old one. An alias would make implementers define both or forward one to the other, and the typo would stay public. Because it is an interface rename, everything has to change at once: the interface, this file's Progress construction and its header comment, the page's method and its comment, and the test's explicit implementation. Otherwise the build breaks. Behavior does not change. I'll also search the whole project for any other implementer or string mention that still uses the old spelling. The existing tests only need to compile against the new name.